The form painting and window-sizing code in this styled form uses local names that say nothing about what they hold. The three control-box indices are `showImageIndex`, `showImageIndex2` and `showImageIndex3`, and the size-limits structure is `mINMAXINFO`. Readers have to trace each one back to know which caption button or which structure it refers to, and that makes the border and maximize logic harder to review. The same kind of unclear names appear in the event add/remove accessors in a related file. Please give these locals descriptive names. Behaviour must stay exactly as it is.

The caption painting routine draws up to three buttons. It draws close when `CloseBoxVisible` is set, minimize when `MinimizeBoxVisible` is set, and maximize when `MaximizeBoxVisible` is set. Each index comes from `GetShowImageIndex` applied to that box's state and is passed to `SkinDrawManage.DrawImageByOriginal`. When the window is maximized, the maximize slot draws the skin's `CurrentFormNormal` image. Otherwise it draws `CurrentFormMaximize`. Both branches use the same index. The names `showImageIndex`, `showImageIndex2` and `showImageIndex3` only tell you the order in which they were declared, not which button they belong to. So I'm renaming them to `closeImageIndex`, `minimizeImageIndex` and `maximizeImageIndex`.

The min/max-info handler reads a `WindowsAPI.MINMAXINFO` out of `m.LParam` with `Marshal.PtrToStructure`. It then adjusts the fields and writes the struct back with `StructureToPtr`. If `MaximumSize` is set, it becomes `maxTrackSize`. Otherwise the position and size come from the screen working area, widened by `BorderWidth` on both sides and extended by one `BorderWidth` in height. `minTrackSize` is either `MinimumSize` or a sum of the box rectangle widths, `ControlBoxOffset.X`, two `ControlBoxSpace` gaps, the small icon width, both borders and 3, with `CaptionHeight` as the height. The local `mINMAXINFO` is an odd casing of the type name and reads almost like a typo, so I'm calling it `minMaxInfo`.

I'm renaming rather than restructuring, for example by pulling the three button blocks into a helper or merging the maximize branches into one image choice. That kind of restructuring is tempting, but the goal here is readability with zero behavioural risk. A pure rename keeps every call, condition and argument order as it is. A refactor would deserve its own review. The existing comments stay, since they still describe the code correctly. The remark that edits only apply once the struct is written back matters even more now that the variable has a readable name.

The main edge cases are consistency and collisions. `MINMAXINFO` is a struct, so the copy that gets modified must be the same one passed to `StructureToPtr`. If I missed one assignment, the rename would not compile, because the old name would no longer exist and the compiler would flag it. Even so, I'll make sure every field write and the final write-back use `minMaxInfo`. The maximize index is read in both the maximized and normal branches, so both need updating. I also need to check that none of the new names shadows a field or property on the form. `minMaxInfo` and the `*ImageIndex` names probably don't, but I should confirm before relying on it.

The related file has the same problem in the lock-free event accessors for `m_ReadOnlyChanged` and `m_MustInputChanged`. Each accessor runs a `Delegate.Combine` or `Delegate.Remove` on the comparand and retries `Interlocked.CompareExchange` until the field hasn't moved. The temporaries there are called `obj` and `source`. I'll rename them to `combined` and `remaining` in all four accessors, and leave the loop shape and the `comparand` naming alone. I should also look for other accessors in the project that follow the same pattern, because renaming only some of them would leave things inconsistent.

Since nothing observable changes, the main check is that the project builds. After that, existing behaviour should still hold. A maximized form should paint the restore image in the maximize slot. Each box should use its own state's image index. With no `MaximumSize`, the max track size should still be the working area plus `BorderWidth` on each side and one `BorderWidth` extra in height. The minimum width formula should be unchanged. Subscribing and unsubscribing the two events should work as before, including removing a handler that was never added.